Coin groups that reach the destroy collider are never cleaned up, so they pile up in the scene and can interfere with coin counting. Also, on death the ragdoll often spawns facing the wrong way instead of turned around from the skater. Both should behave correctly.

In OnTriggerEnter, the outer check already requires this object's name to be "destroyCollider". The inner branch then also requires the name to be "cameraMovement", which can never be true at the same time. As a result, a coin named "USD 1" never sets otherObj or schedules coinParentDestroy. I am dropping the contradictory name test so that a coin's parent is destroyed 1.5 seconds after it hits the destroy collider. otherObj is a single field, so coins that arrive within that window probably overwrite each other's pending target. That still needs a look.

The ragdoll spawn passes transform.rotation.x, .y and .z into Quaternion.Euler as if they were angles. They are quaternion components, so the result is close to a fixed 180° yaw that ignores the skater's rotation. Instead, I will compose a 180° yaw with the current rotation, Quaternion.Euler(0, 180, 0) * transform.rotation. This turns the player about the world Y axis and keeps any tilt. A test should confirm two things: the coin parent is gone shortly after it passes the collider, and the ragdoll's forward direction is the reverse of the skater's.